The paged query and its matching count query fail when no filter criteria are given, probably because the SQL is left with a trailing "where" and no condition. With no filters they should return the newest rows page by page and the total row count, so unfiltered listing works.

Both methods build SQL in strCommand. Each optional criterion, such as the updateTime > date check, is appended after a where clause, and isFirstKey probably tracks whether a condition has been written yet. When every filter is empty, isFirstKey stays true and the text probably ends at "where". The page query then appends " order by rowid desc limit … offset …" straight after it, and the count query runs as is. That is invalid SQL, so ExecuteDataSet fails instead of returning all rows or their count.

The simplest fix follows the existing flag: if isFirstKey is still true just before the query runs, I append the always-true condition "1 = 1". The other route is to emit "where" only with the first condition, but that means touching every filter branch. "1 = 1" has no leading space, so I need to confirm the where keyword is written with a trailing space. When any filter is set, isFirstKey should be false and the SQL stays as before. A test should call both methods with no filters and expect the latest rows in rowid-desc order and the full table count, and run one filtered case to check it is unchanged.